The Prewitt, Sobel and Kirsh items under Image > Edge Detection each pick up edges in only one direction. On a plain square, one or two sides light up and the others stay dark, so the result is not a usable edge map. Each of these filters should light every side of a shape and keep flat areas black. This should hold on the whole picture and inside a selection, and pixels outside the selection must stay untouched.

Today each item calls Filter3x3 once with a single fixed kernel. Prewitt's is -1 -1 -1 / 0 0 0 / 1 1 1, and Sobel and Kirsh are similar. A kernel like that only answers to one edge direction with one polarity. The opposite response is negative and gets clamped to black, and edges at right angles give about zero. That is why only part of a square's outline shows. My fix is to run the same kernel turned round its centre and keep the lightest result for each pixel. I use four quarter turns for Prewitt and Sobel and the eight compass steps for Kirsh, which is the usual way to apply a compass kernel. To turn the kernel, I shift the eight outer weights clockwise round the ring by 8 / nTurns places and leave the centre weight where it is. ImageProc.Lightest already merges two bitmaps, so I don't need a new gradient-magnitude routine.

Every turned pass has to read the unfiltered image. So I clone the bitmap before the first pass and filter fresh clones of that copy. For this, Filter3x3 needs to take the bitmap as a parameter, and the Edge Enhance and Emboss calls must pass Bitmap. Each pass still honours ImageSelection. Outside the selection every copy is identical, so merging over the whole rectangle should leave those pixels as they were. I dispose of the clones after use. The test runs each filter on the whole picture and then, after an undo, inside a rectangle selection round the square. In both runs it checks that the midpoints of all four sides are fully red-lit and that the square's centre and a flat spot are black. At the end it checks that the gray dot outside the selection keeps its value of 12.